The project does not build because NativeWindowListener's start-up call goes to Startup.Initializer, which is defined nowhere in the project under any name. The class should compile and be constructible now, and that start-up code should be kept aside so it can return once its target exists.

Today the instance constructor of NativeWindowListener calls the shared Initialize, which only forwards to Global.Startup.Initializer.Execute(). Nothing in the project defines that target, so the whole file fails to compile. It is not just that one sub. I don't want to write an empty Initializer, because that would hide the gap and fake a start-up step. So I keep Initialize out of the build as a partial of the class, with a note that New called it first, and I leave New empty. The shared constructor keeps running StringTable.Initialize and then ResourceLoader.EnsureInitialized. I am dropping the Global. qualifier on the latter, so I still need to check that the name resolves to the same type from this class.

The same pass parks the WindowHooks members whose targets are also undefined: ProcessPendingRefresh, HookCallback and ShutdownHost. In the same file, IsWindowValid moves from CheckWindow to IsWindow. A test should pin down a few things. Constructing NativeWindowListener should no longer reach any start-up routine. The shared initialisation should still run before first use. HasNoInstance should stay true until Instance is set.